When the cutting panel has no movie item loaded, the times list is empty, and several code paths still index into it as if entries existed. This happens when laying out the start/end or multiple-cuts ranges, when positioning the first cut overlay, and when stepping the selected cursor forward or back with no markers present. The panel should stay quiet in that state and not throw. With an item loaded, behaviour should stay as it is today.

Right now, after CorrectControlOverlayCounts, the layout code goes into the start/end block whenever m_Mode is md_StartEnd or md_MultipleCuts. It does this without checking how many entries m_aTimes holds, and that block works with start and end values. The overlay update then writes Margin and Height on m_aCutOverlays[0] whenever any overlay exists. SelectPrevCursor and SelectNextCursor decrement or increment m_nSelectedCtrl and wrap it using m_aCuttingControls.Count. With zero controls, the previous-cursor wrap gives -1, and UpdateSelectedControl is then called with an index that points at nothing. The cause is that with no item, m_aTimes is empty, while the overlay list or the selection index can still look valid.

My fix is small guards where the code uses those lists, not a general early return from the layout routine. The control-positioning loop and the count correction should probably still run, so the controls and overlays stay in step. The start/end block gets an extra condition that m_aTimes.Count is above 1, since it needs a pair. The first overlay is updated only when m_aTimes is non-empty, so without an item it stays where it is. The cursor methods return right away when there are no cutting controls, and I note this in the doc comment. The other timeline panel class has the same three patterns, so it needs the same guards. That class also has a misleading comment in the advertising scan, which should say it checks for a time inside a kept span. Tests should cover three things with no item loaded: layout runs in both modes without throwing, prev and next cursor leave m_nSelectedCtrl unchanged, and with an item loaded selection still wraps.